The base class fields for beam section values have names that lie about what they hold. ColumnDepth holds the beam depth h, BeamDepth holds f_y_w, and PlateWidth holds f_u_w. This makes the joint formulas hard to check against the code. Rename the fields after the symbols they actually carry, with no change in results.

In the base class, the constructor copies the beam section into fields whose names belong to other quantities. ColumnDepth gets aBeam.h, ColumnFlangeThickness gets t_fo, BoltEdgeDistance gets r, and BoltSpacing gets d. PlateHeight gets b, BeamFlangeThickness and BeamWebThickness get f_y_f and f_u_f, BeamDepth and PlateWidth get f_y_w and f_u_w, and WeldLength gets A_v. Formulas such as F_Shear_Rd = L_Shear * ColumnWebThickness * BeamDepth read as a geometry product when they are really thickness times yield strength. The summary comment even has to explain that ColumnDepth is h_b. I rename each field to its symbol with a _b suffix: h_b, t_f_b, t_w_b, r_b, d_b, b_b, f_y_f_b, f_u_f_b, f_y_w_b, f_u_w_b and A_v_b. This matches the _c fields already used for the column, such as f_y_w_c. Retyping the fields or adding accessors would leave the misleading names in place.

This is a pure rename. Every reader has to follow, including the property that returns depth minus flange thickness, the weld-size formula, the lever arm z, the slab lever arguments, the r_Column and r_Beam minima, and comments that name the old fields. I need to check derived classes for any remaining use of the old names. A test should confirm that M_j_Rd, S_j_ini and the check results are unchanged for a sample joint.